Asking a scene node whether it matches NodeCriteria.Transparent always gives false, even when its material is transparent. Asking for NodeCriteria.Solid reports the transparent ones instead. Transparent queries should find transparent nodes, so any pass that picks nodes by criteria gets the right set.

In this node's CheckCriteria, Glow is answered from the material's Glow criterion, which is right. The Solid branch, though, returns m_material.CheckCriteria(MaterialCriteria.Transparent). Two things follow: a Solid query yields exactly the transparent-material nodes, and a Transparent query falls through to false. Several other node types have the same mislabel: their overrides return true for Solid. So the enum value is wrong in each place. The material check itself is fine.

I could negate the check so Solid means "not transparent". That would keep the current sense of those other overrides, though, and leave Transparent unanswered. So I key this branch on NodeCriteria.Transparent and make the same change in the sibling overrides. As a result this node now answers false to Solid. Any caller still asking for Solid needs a look. A test should pin down that a node with a transparent material returns true for Transparent and false for Solid, and that Glow is unaffected. While here, I also return the distance and GetAngles results directly. This is tidying only and leaves their results as they are.